The result popup's Revive and Exit buttons can be tapped before they have appeared, and a second quick tap fires the action again. For example, a double tap on Exit sends the InGameData analytics event twice. Each button should accept a tap only once it is shown, act on a single release, and ignore any taps that come after.

Right now the popup builder creates the ReviveButton, if revive is allowed, and the ExitButton through Button(), and then discards the returned BoxCollider. Nothing ties a button's collider to the popup. So there is no place to turn the collider on only after the button appears, or to turn it off after a release. The tests today call OnReviveReleaseEvent and OnExitReleaseEvent on the popup directly, which skips the real buttons entirely. I'll add a small component to each button's GameObject. It holds the popup, its own collider, and whether it is the revive button. On release it disables the collider and then calls the matching popup handler.

I'll build both buttons in a single loop so the wiring is written once. I'm choosing this over adding guard flags inside the popup, because disabling the collider keeps the input system from delivering the tap at all. The tests should tap the buttons by name. A tap before the appear wait must log "takes no tap now". A double tap on ExitButton must also log that message and produce exactly one InGameData line.